The reward tests leave two gaps. The free gift test checks the in-memory coin count but not whether the 100 coins reach PlayerPrefs, so a reward lost on restart would go unnoticed. The daily reward test only starts from a saved three-day streak and never covers a first-time player, or closing the panel and reopening it from the game-over screen. I want the tests to cover the stored coin total, the fresh-player first reward (the two-day row paying 25), and the close-and-reopen path.

The free gift test waits for the gift box to go, then checks `Game.numCoins` and the saved free-gift span index. It never reads `Constants.PrefKeyNumCoins`. The coin animation in `UIManager` adds each coin to `GameManager.Instance.numCoins` and writes `numCoinsText` itself. It probably never saves the total, so a player could see the coins and lose them on restart. I am routing that callback through `UpdateCoinScore()`, which probably refreshes the label and stores the total in one place. I will confirm that it saves before I lean on it. The test then asserts that the saved value equals `coins + 100` after the gift.

The daily reward test seeds `PrefKeyLastDailyRewardDaysInARow` with 3. It expects `rows[1]` to read "3 Days in a Row" at full alpha, a payout of 50 and a streak of 4. That covers a returning player only. The more common case is someone who has never collected, so I drop the seeded streak and keep the 25-hour offset. With no key stored, the highlighted row should be `rows[0]`, reading "2 Days in a Row" at alpha 1. Collecting should pay 25 and leave `Streak` at 2. The reward values "25", "50", "75" stay the same.

The same test also covers closing the panel before collecting. It presses `OnButtonClose` and asserts that `GameOver2Panel` is open again. It then reopens the panel with `OnButtonDailyReward` and waits 0.1 s before collecting. Collecting must still work after the reopen, and `IsDailyRewardAvailable()` must then be false. The game-over panel now shows the next-reward time label, and the screen tests pin that text separately.